Two problems show up in the graph tools. First, in the "Select Channels" dialog on the graph form, cancelling the dialog brings back every channel, including ones the user had already turned off. Cancel should leave the chart exactly as it was. Second, the graph properties dialog breaks the Y and Y2 range boxes on comma-decimal locales such as German. A value like "-10.5" is accepted by validation and then rejected or misread when applied. The boxes should treat "." as the decimal separator in every locale, both when they are filled and when they are read.

In the channel selection code of the graph class, the dialog is shown and then `graphPane.CurveList.Clear()` and `makeSeries()` run right away. Only after that does the code check `isActionCanceled()`. So on cancel the series is rebuilt from every channel, and the earlier removals of channels that were turned off are never reapplied. The fix is to move the clear and rebuild inside the not-cancelled branch, ahead of the loop that drops the off channels using the updated `channelOnOff`. A cancelled dialog then leaves the curve list untouched. I could instead reapply the old `channelOnOff` after the rebuild, but not touching the chart at all is simpler and keeps the chart exactly as it was.

The range problem is a mismatch of cultures. An existing comment in `btnOK_Click` already spells it out: `validateField` checks the text with the invariant culture and `NumberStyles.Any`, while `double.Parse` uses the current culture. Under de-DE, "-10.5" passes the check, but the apply step reads it with the current culture, so it either fails or comes out as a different number. The same plain `double.Parse` calls appear in the min-must-be-below-max check for Y and Y2.

I'm aligning every parse with the validator, using `NumberStyles.Any` and `NumberFormatInfo.InvariantInfo`, rather than making the validator culture-aware. Validation is the rule users already meet, and a fixed "." matches what the numeric check accepts. Once that is done, the stale comment should be replaced with one that states the rule.

The load side has to match, or the round trip breaks. The form fills `textBoxMiniRangeY` and the other range boxes from `Scale.Min.ToString()` and `Scale.Max.ToString()`, which under de-DE writes a comma. With auto-adjust on, those values are never parsed, but as soon as the user unchecks auto-adjust and clicks OK, the prefilled text goes through the invariant parse. So these should use `ToString(CultureInfo.InvariantCulture)`. The border width fields are formatted the same way and I'll switch them too, so the form is consistent. Whether anything parses those width fields back still needs a look. One edge case is thousands separators: `NumberStyles.Any` with invariant info reads "1,000" as one thousand, and validation does the same, so the two now agree.

For tests, I'll run the existing properties test under de-DE and restore the culture in a finally block. It should set a fractional minimum of "-10.5" and assert that `YAxis.Scale.Min` becomes -10.5. For the channels bug, I'll build the ribbon graph form with two channels, turn off the first and confirm, then reopen the dialog and cancel. The test then checks that the axis labels are only "Ch 2" and that the "Channels" bar curve has one point at 61.